A tanker project stores its ship type as DHOTWithCorr or DHOTWithoutCorr, never as plain Tanker. So every check that compares the ship type with Tanker treats a real tanker as some other ship. The tanker-only tab, draughts and load sets are skipped or the wrong values are used. Tanker projects should be recognised as tankers everywhere.

Across the code, tanker branches compare the project's ship type directly with ShipType.Tanker. Examples are the moulded-depth choice for corrosion strakes, the tbal lookup, the deck Y1/A60 lookup, the aft-engine code and the tank labels in the sketcher. A project, though, holds DHOTWithCorr or DHOTWithoutCorr, and the rule engine uses DHOT or DoubleSkinOilTank, so none of these branches fire for real tankers. The rule engine already has a ToShipType mapping that folds the oil tanker kinds into Tanker, but it sits with the ultimate strength code. I move it next to the ShipType enum so every module can reach it, and I route each tanker comparison through it. Nullable project values need the ?. form.

The tab visibility test currently sets ShipType.Tanker, which no project ever holds. It should assert Visible for DHOTWithCorr and Collapsed for None. That also means the converter itself probably needs to map through ToShipType, so I still need to check it. I also want a compartment test showing that a DHOTWithCorr floor over an inner bottom gets the filled tank load sets.